Turning off the free research or free ingredient upgrade option does not restore the game's normal upgrade price: the price still comes out as zero whenever the cost check neither aborts nor denies. When the mod decides the native cost applies, players should pay the real price, so the toggle and its gating actually mean something.

Both upgrade-cost postfixes, one for research and one for ingredients, ask BigPharmaRules.BoundUpgradeCost for a disposition. The code handles only Abort, which throws, and Deny, which fails the lease and returns. Every other outcome falls through to setting __result to 0 and incrementing click.costCalls. The disposition enum has four members: Native, Free, Abort and Deny. So Native is treated exactly like Free, and the upgrade becomes free even when the option is off or LiveUpgradeGate fails. That is probably the main case in which Native is returned.

My fix is to return early on Native in both postfixes. That leaves __result at the game's value and does not increment costCalls. I follow the same early-return style as Deny instead of rewriting the handlers around an explicit Free check. That keeps each handler a short ladder of cases. Skipping the increment matters because the catch block treats costCalls == 1 specially, so a native call should not change that count. A test should pin down that BoundUpgradeCost returns Native when the feature flag is false. It should also check that the patched cost then equals the native cost, not 0.